The VOD tab's video items carry only what the tiles need: image, view count, pay-per-view flag and movie id. The video page, and the new grid of one content partner's videos that opens it, also need each title's name, genre, description, director, cast, episode genre, analytics tracking id and the unique movie and stream ids. Without them they would have to fetch again or show nothing. Every item built on this page should carry those details from the list response. The page must also build again now that the a-la-carte purchase type is renamed elsewhere and the video page refers to types this page is expected to provide.

Today the page builds NewVideoOnDemandObject entries in two nearly identical loops over the list response. Each sets the image-related fields, ViewCount, a transparent BorderColor, IsPpv and MuviID from item["movie_id"], and then builds a VODListInfo. The rest of the response is thrown away. The a-la-carte purchase data goes into a list of alacarteDataStruct: it is declared once as a field and filled in two places before the premium button and the purchase flow.

The need comes from the pages downstream. VODGridContentPage takes ObservableCollection<NewVideoOnDemandObject> collections and opens VODVideoPage. That page needs the title's metadata, the analytics id and the unique movie and stream ids for playback and view logs. The natural place to capture these is where the items are built, because the JSON item is already in hand there. The alternatives are passing raw JObjects around or refetching per tap, and both spread parsing into every consumer. So in both loops I will also set Genre from the first entry of item["genre"], Name from item["name"], Description from story.desc, and Director, Cast and EpisodeGenre from custom_meta_data's director1, cast1 and episode_genre. VODGATrackingID comes from story.ga, MuviUniqueID from muvi_uniq_id and MovieStreamUniqueID from movie_stream_uniq_id. NewVideoOnDemandObject must gain these properties. It lives in the models, so that change goes with this one, and I need to check that the names match exactly.

The a-la-carte struct is now AlacarteDataStruct, as VODGridContentPage already uses, so the field and both construction sites here have to follow the new name or the page won't compile. VODVideoPage apparently refers to VideoOnDemandContentPage.VideoOnDemandObjectFromSearch (image URL, content partner name, permalink) and to a VideoOnDemandObject it keeps a list of but does not use yet. I'll declare both as nested classes on this page so those references resolve. The empty one is enough for a list that is never read. I should confirm that against VODVideoPage rather than assume it.

The risky edges are all in the indexing. item["genre"][0] throws if genre is missing or empty, and any missing story or custom_meta_data object makes the chained lookups throw a null reference. Either one inside the loop could abort the whole list, not just skip one tile. I need to check whether the API always sends these keys for every VOD item. If it doesn't, the lookups need guarding, and I shouldn't count on the surrounding code to catch the failure. Values that are present but empty just become empty strings, which is fine for display.

A test should feed both loops a representative item and assert that each new property takes the matching JSON value, including the first-genre choice and the nested paths. It should check that the pre-existing fields are unchanged, and run an item lacking custom_meta_data or with an empty genre array to pin down how that case behaves.